The energy bar shows the wrong number of lightning icons once energy goes above capacity and sleep refills it. Later changes then start from the wrong icon. Also, the opening text bubble's image is not sized to its starting text. Both should display correctly and be covered by tests.

Drinking can push energy past capacity: the test expects "#######." after a drink. Sleep then calls MakeEnergyFull, which only scales the first energyCapacity lightnings to full size. Any icon above capacity stays visible, and currentLightningIndex stays where the drink left it. So the bar still reads seven after sleeping, and the next decrease from Work shrinks the wrong icons. I fix it in UIManager by zeroing every lightning past energyCapacity and setting the index to energyCapacity - 1. While I'm there, ArrangeLightnings should use energyTweenTime and energyEase instead of the dollar-sign values. In the existing energy test, after the day passes I add drink, sleep and work steps. They pin "#######.", then "#####...", then "###....." on the display string, with steps long enough for the tweens to finish.

TextBubble only resizes its image when SetupText is called, so the serialized _text set at startup is never measured. Calling SetupText(_text) from Start covers this. A new test checks that after Start the bubble reads "Another day..." and the image sizeDelta is "72x11", which is the measured text plus the (2, 1) padding.